In the generated SDK wrappers, the comments next to each `Factory.Get(out found, native)` call say the native pointer is released only when a new managed wrapper is created. The code releases it only when an existing wrapper was reused. The comments should describe what the code actually does, so no one "fixes" the release logic based on a misleading note.

Each wrapper getter calls `Factory.Get(out found, native)`. When `found` is true it calls the matching `Djinee.*_Release(native)`, for example `Data_PO_SiteDefinition_Release` or `Data_PO_SiteDefinition_Relative_LO_Release`. The code releases on `found`, meaning the factory handed back an existing wrapper. Presumably that wrapper already holds its own reference, so the extra one from the call must be dropped. A freshly made wrapper probably keeps the passed reference instead. Both the lead-in comment and the inner "Only release if a new managed object was created" state the opposite. That reads like an invitation to flip the condition, which would probably leak or over-release.

The behaviour is right, so I only reword the comments to say "reused an existing wrapper". Inverting `found` would also make the comments match, but it would change working behaviour. The same wrong sentence is copied across many generated files. Some lead-ins state the negated form, for example "when the factory reports an existing wrapper, this pointer is left unreleased", and need flipping to "new wrapper". Nothing executable changes, so no test is needed.